Uploading a file to the object store through `TerminalStorageHelper.UploadFile` never reports progress: the callback works on the TCP path but the object-store path ignores it. Callers that show upload progress see nothing until it ends. The object-store path should report progress on the same 0-to-1 scale and end at 1.0.

`UploadFile` takes a progress callback and a cancellation source. When the storage type is `StorageType.UFile`, it calls `UFileUploadFile(filePath, terminalStorageInfo)` with neither, and the doc comment says so. So the caller's progress action is simply dropped for object-store uploads. I could pass `progress` straight through, but `UFileUploadFile` probably reports in percent (0–100). The rest of the API, and the tests that read the last value, expect a fraction that ends at 1.0. So I wrap it in a lambda that divides by 100.0. The lambda uses `progress?.Invoke`, so a null progress argument, which is the default, is still fine.

The cancellation source stays TCP-only for this helper, so the doc comment needs rewording: progress is now passed, cancellation is not. A test should upload to each storage type with a collecting callback. It should check that a token comes back and that the last recorded value is exactly 1.0, which catches any leftover percent scaling.